The WPF controls library has no cell style for drawing colored cells, and no text style for marking standard information that is missing. Both are needed so views can show colored cells and flag missing standard data distinctly from normal, error and debug text.

Right now CellStyles offers only Rectangle and Circle, and TextStyles offers Normal, Error and Debug. A cell that carries a color can't be asked for, and text about missing standard information has no style of its own. Its only options are to reuse Error, which is wrong in meaning, Debug, or Normal, which hides it. I'm adding a Colored member to CellStyles and a StandardMissingInformation member to TextStyles. Each goes at the end of its enum with the same "part 009" marker used in DefaultRelayMatrixMapping. Appending keeps the implicit numbers of the existing members as they are, which matters if anything stores or compares these as integers. Neither enum becomes the first member, so default values don't change.

I still need to check every switch or mapping over these enums, such as the renderers and the style converters. A new value reaching a default branch could throw or draw nothing, so each one needs a real case. Tests should confirm the existing underlying values stay fixed. They should also check that each new member gets a distinct appearance rather than a fallback.